In AddHeaderCreditSubmitted, the list that gathers validated, de-duplicated award codes is named `temp`. That name says nothing about what the list holds, which makes the method harder to read and maintain. Give it a descriptive name and leave the behavior exactly as it is.

AddHeaderCreditSubmitted trims and upper-cases the element and splits it on commas. It looks up each entry through Storage.Storage.AwardsList.GetByAwardCode. When the award is Valid and its trimmed, upper-cased AwardCode is not already collected, the code goes into a list. The method then rebuilds element from that list. The list is declared as `temp`, next to the real `award` variable and a loop variable `tempAward`, so a reader has to trace the code to learn that it is the de-duplicated set of valid award codes. Renaming it to `awardCodes` makes that plain.

This is a rename only. I change the declaration, the initialization, the Contains and Add calls, and the foreach source, and I keep the logic the same. `tempAward` could also use a better name, but I leave it alone to keep this change small. The variable is local to the method, so nothing outside it needs to change. No new test is needed. Existing behavior, such as dropping duplicate and invalid codes, should still pass unchanged.